When an existing measurement is opened for editing, the form shows the right radio-group selections, but the specific count variant is not restored. This happens for linear jobs with JobType 8 through 11, and for area or volume measurements whose direction is 3. The dialog then carries a default count type that the user never picked. Reopening and saving should keep the count variant the user originally chose.

In the load path, a linear job with JobType between 8 and 8 + 3 collapses to rgLinear.EditValue = 5. The area and volume branches do something similar: when the direction index i + 1 equals 3, they force the measurement-type group to 1 and throw away j. The fields that hold the information are JobType and the loop index j, and the form only has one place left to keep that sub-choice: the CountType field. At load time nothing assigns CountType, so it probably keeps whatever default it started with, and a later save would rebuild the job from that stale value.

My fix is to set CountType from the data inside those same branches. For the linear case it becomes JobType - 8 + 1, which maps 8..11 onto 1..4. For area and volume with direction 3 it becomes j + 1, matching the 1-based style used elsewhere. I'm not adding a separate radio group to hold the value, because CountType already exists for this purpose. Before relying on it, I still need to check how the save path reads CountType back, so the offsets line up. A test should load each of the four count-linear JobTypes and each direction-3 j for area and volume, then check that CountType round-trips through save.